The chat tools that report on capture insights and interesting observations have no test that runs them against insights computed from a real capture. The existing tests only check that the tools say what is missing. I want coverage proving that, given a parsed pcap, the agent sees the computed observations and capture summaries. That matters because otherwise a broken link between the parser output and what the assistant reads would go unnoticed.

The tests in ChatToolsTests build a SessionContext through a Context() helper. ConfigAndCaptureToolsSayWhatIsMissing checks that the tools report absent data, but nothing checks the full path from a capture file to tool output. I plan to write a capture using the helpers in LogFormatTests: TempDir, and WriteCapture with 300 packets, named "syns.pcap". I then run PcapFlowAggregator.AggregateWithInsightsAsync on it and wrap the result in a SourceCaptureInsights. That wrapper gets issues from CaptureIssueDetectorRegistry.Default and observations from ObservationComputerRegistry.Default, the same registries production code probably uses. I put it into a SessionContext by hand instead of extending Context(), because only this test needs populated insights.

The test should confirm that GetInterestingObservationsTool, called with source "syns", finds the source by partial name. It should also confirm that a SYN-heavy capture produces a "tcp-flag-balance" observation, which assumes the generated packets are SYNs. Whether WriteCapture really writes SYNs still needs a look. Finally, GetCaptureInsightsTool called with empty arguments should list the source as "syns.pcap".